Two things go wrong in the projects area. When a building template runs through several estimates, the block for the next estimate does not start with that estimate's first chapter: it carries on from the chapter reached in the one before, so chapters are skipped or misplaced once an estimate has more than one. Separately, in the activity documents list, picking a different category in a row's category cell does not take: under Mono the choice is neither shown nor saved. Both should work, and the existing tests should cover them so they stay fixed.

In frmBuilding's template filling, a `[next_estimate]` marker advances `samatosIndex` and loads `cP.Samatos(samatosIndex)` inside a Try, so moving past the last estimate keeps the current one. `skyriausIndex` is left alone, though. Whatever chapter position the previous estimate reached carries into the next block. With the test data every estimate has a single chapter, so the stale index has never shown.

The fix is to set `skyriausIndex` back to -1 when the next estimate loads, inside the same Try and after the assignment to `samata`. If there is no next estimate, the index is not touched, and the rule that moving past the last estimate keeps the current one still holds. I put the reset there rather than at every place a chapter marker is read, because only the estimate change should restart the chapter count. To exercise it, the template test gives the second estimate a second chapter. It updates turuz row 9003 to `sk_eil_nr = 2`, `skyrius = 'Langai'` before the form opens, and the filled workbook must still show the first chapter at the start of that block. The row has to go back to `sk_eil_nr = 1`, 'Sienų darbai' right after Button8, so later assertions and other tests see the usual data. I should also check which cells the existing assertions read and add one for the second block's first chapter if none covers it.

The documents grid is a separate problem. Its `docCat` column is a combo cell. The formatting handler already turns an integer dtip into its name through `dokdict`. When the user picks an item, though, Mono's combo cell probably tries to parse the shown name rather than take the selected value, so committing raises DataError and the dtip never reaches the row or dok_list.

Rather than replacing the column type or rewriting the binding, I handle `DataGridView1_DataError`. It acts only for the `docCat` column and only while the editing control is a ComboBox. It puts the combo's `SelectedValue` into the current cell and cancels the edit, so the failing parse is not retried. Then it calls `DataGridView1_CellEndEdit` with the same column and row, so the value is stored exactly as a normal end of edit stores it. Any other data error falls through unchanged. One risk still needs a look: whether `CellEndEdit` also fires on its own after `CancelEdit`, which would store the row twice.

The documents test drives the real path. It makes `docCat` on the existing 9101 row the current cell, begins the edit, and selects "Brėžinys" with `FindStringExact`. Moving the current cell to `docName` then forces the commit. After that it records the cell's formatted value together with the stored dtip from dok_list. The assertion expects "Brėžinys 4", which checks both the shown name and the saved value. The `listed` string is captured before the edit, so its expected "Sutartis" stays valid.

The consignation changes, where the Delete key is also routed for dgvMaster, are unrelated to this test file. I leave them out here.